In the quantity-change handler, the locals that hold the running line quantity and the "pricing tier found" state are called `d1` and `flag`. These names say nothing about what they hold, and `flag` is easy to confuse with the pricing record's own `pd.flag`, which makes the tiered pricing lookup hard to follow. Rename them to say what they mean, with no change in behaviour.

Today the handler parses the entered quantity into `d`. It then looks for an existing `ItemLine` with the same `code` and `subcode` and copies its `qua` into `d1`, and adds `d` to it. `d1` is then tested against each `PricingPolicy.PriceData` range (`qua1` to `qua2`). A match with a positive price sets `cil.price`. A match whose `pd.flag` is set and whose discounts are not both zero sets `disc`. Either case sets the local `flag` so the outer loop over `ptables` can break. Having a local `flag` next to `pd.flag` is the main source of confusion. `d1` also hides the fact that it is the line's total quantity, which is what the tier test really uses.

I rename `d1` to `totalqua` and `flag` to `matched`. This is a pure rename inside this method. Both are locals, so nothing outside the method needs to change. I leave `pd.flag` alone because it belongs to the pricing data type, which may be used elsewhere. Every comparison, the `continue`, and both `break`s stay exactly as they are. A `continue` when both discounts are zero still skips setting `matched` on the discount path, though an earlier positive `pd.price` on the same record has already set it. No new tests are needed. The existing pricing behaviour for quantities at and inside the `qua1`/`qua2` bounds should simply give the same `price` and `Discount.Text` as before.